Two delete handlers on this page leave their SQL connection open when the delete command throws, for example on a timeout, a constraint error or a lost connection. One handler removes pending material consumption entries and the other removes blocks from an order. On the success path they already close `conn`. They should close it on every path, so that failures do not slowly drain the connection pool.

Each handler opens `conn`, builds a DELETE command and calls `ExecuteNonQuery`. The first deletes from KATVORDEMMP by id where EFETIVADO=0. The second is keyed by lote, order code and coligada. Both then branch on the affected-row count. `conn.Close()` is called inside both the zero-rows branch and the else branch. If `ExecuteNonQuery` throws, neither close runs and the connection stays open until the GC gets to it. In a web app, under repeated failures, that can probably exhaust the pool.

I could rewrite each handler with `using` blocks. That would change more structure than needed, and how `conn` is created and opened further up still needs a look. The smallest fix is to declare `teste` first, run `ExecuteNonQuery` inside a try, close in a finally, and drop the two closes from the branches. The connection is then closed before the toastr warning or the `DataBind`/`Update` calls. That is fine, because the data sources probably manage their own connections. The branch logic and messages stay exactly as they are. A useful test would force the delete to fail and check that the connection ends up closed. It should also confirm that the zero-row path still shows the warning and the success path still rebinds the grid.